The order-form tests are brittle when the test category is not on the first page of category buttons. Placing a new order finds the category radio button with a plain lookup, and that lookup fails once the category has been paged out of view. The edit-order test clicks a dish button directly, without selecting the category first. I want both tests to reach the test category reliably, paging forward when needed, before they click dishes.

Today the helper that opens a new order clicks the order-type button on HomeForm, takes CNN.OrderForm, and uses First to find the RadioButton whose Text equals Cat. It then clicks that button and clicks each dish button by Tag. If the form pages its categories and Cat is not on the visible page, First throws. The edit-order test is worse. After OpenOrder it clicks the Dishes[1] button straight away. That only works if that dish's button happens to be present for whatever category the form opened on.

I'll pull the category-select-and-click-dishes part into one static helper that takes the form and the dishes. It loops with FirstOrDefault on Cat. While that returns null, it clicks the "=>" radio button to page forward. Once Cat is found it clicks it, pumps, and clicks each dish. The new-order helper calls it and returns CNN.OrderForm. The edit test then calls it with Dishes[1] instead of clicking by hand.

Sharing one path means both tests select the category the same way. The loop has an edge case. If Cat never appears, it keeps clicking "=>" until First finds no "=>" button and throws, or it could spin if "=>" wraps around, which still needs a look. The edit test should still pin down the saved DishID rows for the order.